A reconnect to the EldaDex device can start with leftover partial data from the previous session, and a connect that times out leaves its socket open. Also, reply data containing double quotes gets mangled before JSON parsing. Connections should start clean, and replies should parse faithfully.

The connect routine creates a fresh TcpClient. It does not touch pendingBuffer, which probably holds a partial frame from the last session. A new session could therefore stitch stale bytes onto its first read, so I clear pendingBuffer right after creating the client. When ConnectAsync does not finish within the timeout, the method returns false and just drops the new client, so I close it before returning. I still need to check that nothing else expects pendingBuffer to survive a reconnect.

In the reply handler, the deciphered data has every double quote replaced with a single quote before JsonConvert.DeserializeObject runs. That rewrites quote characters inside values too, for example an escaped quote. I could keep the replace and post-process the values, but the cleaner fix is to pass the deciphered string straight to the parser. A test should feed in a reply whose value contains an escaped quote and confirm the value comes back intact.